The report manager classes keep their lazily created error logger in a field called `obj`. The name says nothing about what the field holds, so the catch blocks in every report method are hard to read and easy to misuse. The field should have a name that plainly marks it as the error logger, used the same way across all report methods. Error handling and logged output stay unchanged.

Each report method here, such as GetContractUpcomingRenewalReports, GetContractFinancialReport and GetContractActivityReport, has the same catch block. It checks whether `obj` is null, creates an eContracts365ErrorLog if so, and calls LogError with the method name, accountID, priority, module type and extra context. The logic is fine, but `obj` is a generic name on something used across many report classes. Anyone reading a catch block has to look up the declaration to learn it is the logger. I'll rename it to `objErrorLog`. Changing the type or adding a helper would widen a change that should only be about naming. The null check, the lazy creation, the LogError arguments and whatever each method returns after logging all stay as they are.

The field declaration has to be renamed along with every use in this file. The same pattern exists in the other report manager files: GetContractSummary, the obligation and milestone summaries, the pipeline and untended contract methods, and others. They all need the same rename so the naming is consistent. The declarations probably sit in a shared base or in each class, and I still need to check which. Before I finish, I'll also check for any remaining `obj` references, including reflection or derived classes that might touch the field by name. No behaviour changes, so a build that compiles is the main check. A test that forces a failure in one report method and confirms LogError is still called with the same method label would lock that in.